The title generation session in the shared services library depends on the WPF Dispatcher. That ties shared code to WPF and makes the session awkward to build and test anywhere else. It should still marshal row changes to the UI thread, because the rows are bound to a grid, without needing WPF.

Today TitleGenerationSession takes a System.Windows.Threading.Dispatcher. OnUi runs the action inline when there is no dispatcher or when CheckAccess passes, and otherwise calls Invoke. So the shared services code needs a WPF type in its public constructor, even though all it needs is "run this on the UI thread, synchronously". I'll switch to System.Threading.SynchronizationContext. The WPF host can pass the dispatcher's context, and tests can pass null, as the new session test does with new TitleGenerationSession(null).

OnUi keeps the same semantics. With a null context it runs inline. If SynchronizationContext.Current is the same context object, it also runs inline. Otherwise it uses Send, which blocks like Invoke did. One edge case: the equality check is by reference. If the host hands over a context instance that differs from the one Current returns on the UI thread, the session still calls Send. That call should still run the work, but it takes a slower path, so the callers that create the session need a look. A test should pin down that a null context runs actions inline, so that rows update and Halted flips immediately.